InfiPoints4Revit.ini, next to the add-in assembly, can be read from managed code, but there is no managed way to write a value back to it. The settings dialog and the test setup both need to store values such as paths and pipe slope limits in that file. Writing a value should work the way the Windows profile API does. An existing key is updated in place. A new key goes into its section, and a missing section is created. Every other line and comment in the file stays as it was.

Today `LoadRvtStringFile` turns the section and key pointers into strings and builds the ini path inline from `typeof(Module1).Assembly.Location`. It returns "" if the file is missing, and otherwise scans for the key inside the matching section. Nothing writes the file. A writer has to agree with the reader on the file's location, so I'll move the path into one helper, `RvtStringFilePath`, and have both the reader and the new `SaveRvtString` use it. I'm keeping the same pointer-based signature for the section and key so callers can use the same `fixed` pattern they already use for loading.

I'm not calling WritePrivateProfileStringW itself. I'm reproducing its behaviour in managed code: read all lines, walk them, and track whether I'm inside the target section. Section and key names are matched ignoring case and surrounding whitespace. If the key is found in the section, I replace that line with `key=value` and write the file. Otherwise I remember the position after the section's last non-empty line and insert there, so blank lines that separate sections stay where they are. If no section header matches, I append the header at the end of the file and put the entry under it. A missing file starts as an empty list and ends up holding just the new section. A commented line like "; key=x" has "; key" before the '=', so it won't match a key. A replaced line loses its original indentation, which is acceptable. If the same section appears twice, a new key lands in the last occurrence. I still need to confirm that `List` and `Linq` are imported in this file. I also need to check that the reader handles the encoding `File.WriteAllLines` produces.

Tests should check four things. A saved value reads back through `LoadRvtStringFile`. Untouched lines and comments survive a save. A new key goes inside its existing section and not at the end of the file. A missing section or a missing file gets created.